Two start-up behaviours have no tests and are wrong today. When an update download fails, for example because the server refuses the connection, the files already moved aside are not put back. The user can be left with broken or missing program files. Instead, the update should be abandoned, each file left exactly as it was, no leftover backup files, and the updater dialog should end as cancelled. The notice window also counts as ready before its page has loaded, and it refuses to close during an application exit. The start-up tests should pin down all of this.

The updater's load handler awaits UpdateFile and then calls UpdateApp, with nothing around the download. If a request fails, the exception escapes an async void handler. Files that UpdateFile has probably already renamed to ".bak" stay that way, and the dialog never settles on a result. The fix in the form is to catch the failure, move every ".bak" in _files back over its original, and set DialogResult to Cancel without applying the update. My part here is the start-up test, which has to prove this from the outside.

To get a reliably failing download without any network dependency, I start a TcpListener on loopback port 0, read the port it picked, and stop it. A request to 127.0.0.1 on that port is then refused. I keep the existing CheckUpdate assertions and reuse the same temp folder as the current directory. In that folder I write "a.txt" with "old". I inject _files through reflection so it maps "a.txt" to that dead address, because the form has no public way to set its file list. I then show the form modally on the UI thread.

Setting DialogResult closes the form, and the form asks whether to stop the update, so the test would hang on that message box. A WinForms timer on the same thread finds any open form whose type name is MessageBoxForm and answers it with OK. Matching by type name is a little fragile, but that form type is probably not reachable by reference from the test. The assertions are that ShowDialog returns Cancel, that "a.txt" still reads "old", and that "a.txt.bak" is gone. If restoring only deleted the backup or only kept the original, one of the last two checks would catch it.

The notice window changes too. _initialized now follows NavigationCompleted success rather than core start-up, so the test's old wait on web.Source being non-null is too early. The source is set before the page has loaded. I hook NavigationCompleted in the test and wait until it reports success, then keep the checks on the page path and its container element. The closing handler now returns early unless the reason is UserClosing.

Close() from code counts as a user close, so after notice.Close() the window should be hidden but not disposed. For the other branch I invoke MessageForm_FormClosing by reflection with a FormClosingEventArgs whose reason is ApplicationExitCall, and assert Cancel stays false. I call the handler directly instead of exiting the application because exiting would tear down the shared UI thread the other tests use. I also update the file's header comment to mention the failed-download case.